Trace calls across the providers and OAuth helpers use an inconsistent mix of logging level names: HIGH_FINE, DETAILED, ERROR, Verbose, Information. The goal is one consistent set of severity names: Debug, Info, Warning, Error. Every trace line should then state its intended severity the same way, and the OS provider's post-login messages should log at the severity they are meant to carry.

In the OS provider's OnAfterOpenInternal, two trace lines use LoggingLevel.HIGH_FINE. They are itgencor028, which announces the post-login info retrieval, and itgencor029, which reports the data container ID. Elsewhere the code mixes Verbose, DETAILED, Information and ERROR, so the level names follow no single scheme. The other files move to Debug, Info and Error. Here I map both lines to LoggingLevel.Warning rather than Debug. That is the severity I'm choosing for these messages, so I should confirm it is what is wanted. I only change the level argument. The message text, the trace codes and the order of calls stay as they are.

One edge case is that the itgencor029 line reads DataContainerId. That read may evaluate the delegate passed to SetDataContainerId and trigger the logon code lookup. Raising the level could change whether that line is emitted, and so whether the lookup runs at that point, depending on how the logger filters. This needs a check. Any remaining references to the old level names, in code not yet migrated, have to be found and updated. A test should confirm that both OS provider lines log at Warning with their codes unchanged.